A pick list line taken from a sales order in sales units (for example boxes of six) can have a typed quantity checked against the wrong unit. That happens when the setting that makes deliveries use the base document's sales unit is on. The line has 2 boxes open, which is 12 pieces released. Typing 3 boxes must be refused with the usual "Cannot pick more than" message, and nothing may be written to the pick list. Over-picking in packs would ship stock nobody ordered. This case needs a regression test so it stays guarded.

The pick-and-pack tests in this class already run whole flows over HTTP. They seed SAP-style tables, scan a pick list through ScanPickList, scan an item through the scanner endpoint, and post the business items to updatepicklist. The previous test already deals with display quantities such as "5/12". None of them covers a line whose sales unit differs from the inventory unit while the DeliveryUseSalesUoMFromBaseDocument setting is active. That setting is the path where the quantity the user types is in boxes and not in pieces.

The risky spot is the open-quantity check. The order line has Quantity and OpenQty of 2 in the sales unit, OpenInvQty of 12, NumPerMsr of 6 and UseBaseUn 'N'. The pick line releases 12 in inventory units. Typing 3 boxes means 18 pieces, which is over the limit. If the check compares the raw typed 3 against the released 12, it would wrongly pass. So the test must type a value that is over the limit in boxes but under it in pieces. That is what makes 3 the right choice: it separates a correct conversion from a unit mix-up.

I won't change the production code here. I'll write a focused test that fixes the wanted behaviour. It uses fresh keys (item P29-BOX, warehouse W29X, document 92921) so it can't collide with the data of other tests. The setting lives in the @CT_WMS_OCCT table. The custom configuration is probably cached per connection, so I look up the connection behind the client's token. I call CustomConfigurationManager.RemoveCustomConfigurationReader before the flow so the new value is read. In a finally block I delete the row and drop the reader again, so later tests don't inherit the sales-unit mode. Without that cleanup, a failure in this test could spread into unrelated ones.

In the flow, I scan the pick list, then scan the box and take DataBinding.Object from the response. I set the Quantity entry in its Header to 3 and post both objects together. I call PutAsync directly and do not use the Sent helper, because the request is expected to be refused. I want to read the body whatever the status code, and Sent probably assumes success; I should check that before relying on it.

The test pins down two things. First, the response text contains "Cannot pick more than". I match only that prefix, so the exact numbers and unit wording in the message can change without breaking the test. Second, PickQtty on the PKL1 row is still 0. That proves the refusal happened before anything was stored, not after a partial write. The DB value comes back as a decimal, so I compare against 0m.

Edge cases I keep in mind: a pick of 2 boxes should still be allowed. That one is worth a sibling test if this path turns out to be fragile. The message must come from the open-quantity guard and not from some earlier failure, such as the item not matching the line. The substring assertion covers that enough. If the test fails, the fix belongs in the quantity conversion used by updatepicklist, and that needs a look.